In the report settings dialog, a save that fails is treated as if it succeeded. If Apply is pressed with an invalid entry, such as a field with no name, the dialog still counts the edits as saved. If the user closes the window and answers Yes to saving, it shuts anyway and the edits are lost. After a failed save, the dialog should stay open with the edits intact and ask again on the next close.

Right now ApplyButton_Click calls ApplySettings("") and then sets SaveRequired to false no matter what happens. When validation rejects something, such as a field with no name, the dirty flag is still cleared and the next close does not ask about saving. The closing handler has a similar gap. When the user answers Yes it calls OkButton_Click(null, null) and never checks the result, so the form closes even when that save was refused. ApplySettings already returns a bool, so I can clear SaveRequired only when it returns true. In the closing path, I can set e.Cancel unless DialogResult ended up as OK. That relies on OkButton_Click setting DialogResult to OK only on success, which I still need to confirm. Using that existing signal seems better than adding a new flag.

The test needs to walk through the whole sequence. It adds a field without setting its name, so the new row's default name is probably empty, and presses Apply, which should produce one refusal. It then closes the dialog, answers the save question Yes, and expects a second refusal while the dialog stays visible. So the message boxes should go refused, asked, refused. After that it names row 4 "Officer", presses OK, and checks that the saved XML ends with that field.